The optimization engine forms carry many stale `using` directives. They import namespaces nothing references anymore, and some point at a renamed utility namespace. The unused imports clutter the files, hide real dependencies and slow down namespace refactors. I want them cleaned out so each file imports only what it actually uses.

This form in the OptimizeEngine namespace imports several namespaces that nothing in the file appears to use. They are `Fentavan.iShare.Client.Core.Forms`, `Fentavan.Optimization.EngineCsvResults`, `Fentavan.iShare.Client.Forms.Shared.LayoutHelpers` and `Fentavan.iShare.Client.Core.FormControlConfiguration`. The form still depends on localizations, the EngineCsvInformations contracts, logging, ABP DTOs, dependency injection and the shared helpers, so I keep those imports. I am only deleting directives, not rewriting code. If a removed namespace turns out to supply an extension method or a type, the build fails immediately, and I restore that one import.

The same sweep covers sibling forms. There, `ELTATO.Utility.Data` also becomes `Fentavan.Utility.Data`, which probably matches a renamed utility assembly. That part is a real change, so the referenced project needs a check that the namespace exists. There is no behaviour to test. The check is that the solution compiles without new warnings and the engine forms still open.